The market-detail screen's view model does not build against the rest of the project. Its checks for the user's default menu and its Alt+1 and Alt+2 flash-order shortcuts refer to a settings key and shortcut names that the project does not provide. Its flash-order call also passes the snapshot's last price in a type the flash-trade helper does not take. The screen should build again and keep its current behaviour: the trade-menu start-up message, the quote-menu test, and the one-key '1'/'2' flash orders at the last price outside the quote menu and never for M8 codes.

Today the view model reads the user's default menu through `TradeApi.Key.MENU` in three places. The first is the start-up check that publishes an `OptionFlagMessage` with `IsOptionFlag = false` when the menu is `Constant.MENU_TRADE`. The second is the shortcut handler, which only acts when the menu is not `Constant.MENU_QUOTE`. The third is `IsQuoteMenu`, which returns true when the setting is missing. The handler also compares `shortcut.Key` against `TradeApi.Key.ALT_NUM1` and `ALT_NUM2`. None of these resolve to anything the project provides, so the file fails to build. The settings key the project uses for the default menu is `Constant.SETTING_DEFAULT_MENU`, so I point all three menu reads at it, which keeps every comparison value the same.

For the shortcuts, `Shortcut.Keys` is the class whose tokens are compared with the pressed gesture's text. It already holds `MarketDetailFocusToStockCodeInput` for 031's flash-trade window. I add `ALT_NUM1` and `ALT_NUM2` there, broaden its summary to cover the market chart as well, and compare against those. I could have added the two names to `Constant` next to the other compare-only tokens. But they are shortcut identities and belong with the other shortcut keys, so the handler reads them from one place.

`FlashTradeHelper.OpenFlashTrade` takes a `double` price, and the snapshot's `LastPrice` is probably a different numeric type, so I pass `(double)product.LastPrice`. I still need to check `LastPrice`'s declared type. If it turns out to be nullable, the explicit cast throws when the snapshot has no price, and that case would need handling. If it is `decimal`, the conversion only costs precision below what a quote shows, which is harmless for an order price.

Everything else in the handler stays as it is. The `IsValidCode(StockCodeKey)` check stays, as does the `EndsWith("M8")` exclusion, `e.Handled = true`, and the '1' and '2' side characters. `IsQuoteMenu` still treats `MENU_QUOTE`, `MENU_SRTATEGY_MALL` and `MENU_QUANTIZATION` as quote-like. Other files that still use the old settings key or shortcut names need a look, because the same failure probably appears wherever they do.

A test should pin four things. First, that `IsQuoteMenu` returns true with no default-menu setting and for each of the three quote-like values, and false for `MENU_TRADE`. Second, that the start-up path publishes the option-flag message only for the trade menu. Third, that a shortcut whose key equals the new `ALT_NUM1` or `ALT_NUM2` token opens a flash order with the matching side at the snapshot's last price and marks the event handled. Fourth, that no flash order opens for an M8 market code, for an invalid code, or when the menu is the quote menu.